Assigning rights in a workflow fails for entries that come from the repository access library. Creating account references and entry access rules for that connection type simply throws, as does reading an entry's security. This makes the assign-rights activity unusable there. Rights assignment should work for these entries as it does for other connections.

At the moment, the repository access implementation of CreateAccountReference and both CreateEntryAccessRule overloads throw NotImplementedException. So does GetAccessControl on LFEntryRA. Any rights work on these entries fails before it starts. The underlying library already provides AccountReference, which is built from a trustee and the session. It also provides EntryAccessRule, in one form taking an AccountReference and in another taking an NTAccount. My plan is to wrap these in the existing LFAccountReferenceRA and LFEntryAccessRuleRA adapters and convert the rights and scope with ToRA(). For the account-based overload, I cast account.BackingObject to AccountReference. That assumes the caller passes a reference that this same connection created.

Some other code has to change alongside this. LFEntryRA needs GetAccessControl, SetAccessControl, Save and Reset, and it should expose IEntryInfo. The assign-rights activity currently picks AccessRightsModuleRA only when the version is 1040 or higher. It should also choose it when the entry is an IEntryInfo. A test should build a rule from both a trustee and an NTAccount, apply it through SetAccessControl and Save, and then read it back with GetAccessControl.